The project no longer compiles. The menu, store and level scripts have moved to the renamed purchase-bindings and music-manager APIs. Some of them also use members the purchase manager does not offer yet: a way for the main menu to drop the purchase-state listeners it inherits, family-lock flags on each store item, and extra request states for the store messages. The purchase manager and the small music starter script need to match those callers so the game builds again, and store, purchase and music behaviour should stay as it is.

Today the purchase manager calls the bindings through `GetHandler`, `Consumed`, `CheckComsumable` and `AddHandler`, and `MusicScript.Start` calls `PlayResource`. The listener script now calls `IsOnIgnoredList`, and the menu and level scripts call `PlayClip`, so those older names are probably gone. I am switching to `GetIAPHandler`, `TimesBound`, `IsOnIgnoredList` and `NotifyReceivedProduct` one for one. The checks stay the same: a product still counts as consumed when its handler's count is above zero. One case still needs a look. `IsConsumable` is now filled from a method named "ignored list". The listener uses that same call to decide whether to consume on Google, so I am keeping the two consistent rather than guessing a different meaning.

The menu calls `manager.IAPEventQueue.RemoveEventHandlers()`. The simplest way to support that is to expose the manager itself through `IAPEventQueue` and have `RemoveEventHandlers` set `Changed` to null. A separate queue object would add wiring without any caller needing it. This clears every subscriber, not only the ones added before the menu. Any screen that wants state updates after the menu opens, such as the store selector, probably has to subscribe again, and that still needs checking.

`OnlineStoreSelectorScript` reads `IsFamilyUnlocked` and `LockedByFamily` from `IAPData`, so I am adding both with a default of false. With those defaults an item counts as available unless something marks it locked. The store's state switch also probably needs cases for an already purchased item, a restore, purchases not being enabled, and validation. I am adding `AlreadyPurchased`, `Restored`, `IAPNotEnabled` and `Validating` to `RequestState`, at the end so the existing values keep their order. Whoever raises the new states still needs a look. Until something sets them, the store only shows the messages it already had.

Checks: the whole project must compile. `CheckConsumed` should return true for a product only after `SetData` has recorded it at least once. After `RemoveEventHandlers`, firing a state change should reach no earlier handler. A fresh `IAPData` should report both family flags as false. Music should still start from `MusicScript` with the same name, mode and downscale arguments.